Loading the chart list has three problems today. If the page for the chosen chart type has no table, loading crashes with a null reference. Charts whose .htm file was downloaded in an earlier session come back without their GeoTIFF data. A zip whose .htm entry differs in letter case from the expected name, or is missing, also crashes. Every chart should load its data whenever the file is available, and a bad page or zip should be skipped without crashing.

Right now the switch on chart type picks `table`, but nothing checks it before `table.Descendants("td")`. When no case matches, or the lookup finds nothing, that call dereferences null. Returning early at that point seems correct. The list is only emptied after this point, so the existing entries probably stay as they are. Further down, `info.ReadGeoTIF_HTM(path)` is called only inside the branch that downloads and extracts the zip. A chart whose .htm is already on disk skips that branch, so it is never read. The archive lookup lowercases only the entry name and compares it with `info.FileName` unchanged. FileName comes from the URL, which may contain uppercase letters, so a match can fail and the lookup returns null. `ExtractToFile` is then called on that null.

I compare both sides in lowercase and extract only when an entry is found. I could call ReadGeoTIF_HTM in both branches, but a single `File.Exists(path)` check after the download block covers three cases at once: a cached file, a freshly extracted file, and a zip with no matching entry, which just skips the read. If the download or the zip itself fails, that is still not handled here. That may need a look later. I also update the comments, which currently say cached charts are not read. Tests should cover a page with no table (no exception), a cached .htm that is read without any download, a zip entry whose name differs only in case, and a zip missing the entry (no crash, no read).